When the exporter runs remotely, the CSV it posts back to the server ignores the configured date and number formats (exporter_dates_format, exporter_numbers_format and their column lists). Remote exports should be formatted exactly like local ones, and the run should finish cleanly.

Right after the expressions step, ChangeFormatOfAllColumns(ExportedDataTable) runs unconditionally. In a remote run the source data isn't loaded at that point, so there is nothing to format. The table arrives later as curTable and goes straight into GPCommon.Main.SaveDataTableToCSV, so the posted file carries raw values like 3.5 and the source date instead of 3.50 and 2024/03/05. I could try loading the data earlier, but that would reorder the whole remote flow. It is simpler to skip the early call unless SourceOfDataAlreadyPopulated is set, and to format curTable just before it is saved. A comment will say why. The guard also means each table is formatted only once. Formatting twice could break, because already-formatted strings would be parsed again with other patterns.

objMain is also declared without an instance, so any use of it would hit Nothing. Making it New is cheap, though I still need to check where the remote path touches it. A test should start a remote run through the "$$$" base64 argument and expect exit code 0. The CSV posted to the export URL should contain the formatted date and number, with the right TaskLogId and ClientId, and no task1_*.csv should be left behind. A second test should confirm that embedded exports still apply number formatting.